Callers that need a time-limited regular expression of type MivoRia.Common.Shared.SafeRegex.Regex cannot get one from the pattern-preparation utility today. It hands back only a plain Regex. They want the same preparation of pattern, flags and end-of-string handling to yield the SafeRegex type directly. That way they don't have to duplicate the logic or convert by hand.

The existing PrepareRegex takes the pattern by ref, an optional flags value and the enforceEndOfStringInRegex switch. It outputs a System Regex, possibly null. Code that has moved to MivoRia.Common.Shared.SafeRegex.Regex has no matching entry point. Copying the preparation logic would let the two versions drift apart. So I'll add an overload with the same parameters whose out parameter is the SafeRegex type. It calls the existing method and wraps the result by passing the plain regex's ToString(), Options and MatchTimeout to the SafeRegex constructor. This keeps a single source of truth and keeps whatever timeout the existing path sets.

Null is the edge case. If the original produces no regex, the overload must return null too, not construct anything. The ref pattern is still rewritten exactly as before. Overload resolution works because the out types differ. A test should check that pattern text, options and timeout match between the two overloads, and that the null case passes through.